The printing code in the ObroniaPrinting DocPrint namespace doesn't build against the current libraries. It still refers to the old `CRB` namespace for position levels, catalog positions and string formats. It also refers to the old `ObroniaToolBox02` helper class for position-number formatting, variable-number conversion and the alternate-variant marker. Those names have been replaced: the model types now live under `LANLAVIK`, and the helpers are in `DartusToolBox02`, where the conversion routines are now named with "Dartus". The print blocks should compile against the renamed libraries again and produce the same printed output as before.

Right now the standard table print block with CRB variable numbers takes a `CRB.ePosLevel` in its constructor. It formats the position number with `CRB.eToStringFormat.ePretty`. It builds the printed number through `ObroniaToolBox02.PosNumPrintFormatter.FormatUsingTabStop`, using the reserve-window flag, the special-position flag, the eco marker and the var-99 flag. In two table-building paths it writes the variable number through `ObroniaToolBox02.IntToObroniaVarNummer`. In one path it takes the alternate-variant sign from `ObroniaToolBox02.SPrintingAlternVarSign`. Every one of these names points at something that has been renamed out from under this code.

The fix is a pure rename, and I want to keep it that way. The model types move to `LANLAVIK`, and the toolbox becomes `DartusToolBox02`. `IntToObroniaVarNummer` becomes `IntToDartusVarNummer`. Nested types like `PosNumPrintFormatter` and constants like `SPrintingAlternVarSign` keep their names under the new class. The arguments to `FormatUsingTabStop` keep their order and meaning, and I'm not touching any of the logic around them. I'm also changing the XML doc comment on `SetMainText` from `CRB.KatalogPosition` to `LANLAVIK.KatalogPosition`, so the documentation doesn't point at a type that no longer exists.

I could add using aliases so the old prefixes still resolve. I'd rather not, because that would hide the rename and keep the confusing `CRB` prefix alive in a codebase that has moved on. I also won't use `using static` in this file. The class is referenced with an explicit qualifier, like the neighbouring files do, and that makes it obvious where each helper comes from. One sibling file has already switched to `using static PRIDALOR.LIB.DartusToolBox02`, so both styles will exist side by side. I'll keep the qualified calls here and leave any later tidying of that split for another time.

Other files in the same namespace need the same treatment. The Mengengliederung block compares `d_srcLevel` against `LANLAVIK.ePosLevel.G` and `.W`, so the field type has to line up with the constructor parameter I'm changing. The POS data part switches `DevisPosition`, `PosDateien` and `PictureData` to `LANLAVIK`. The text-line conversion now uses `DartusVarNummerToInt`, `DartusLineNummerToInt`, `SPrintingUserMarkerSign` and `IsUserMarkerValidFor`. The chapter handling now uses `DartusNumCodeToCRBLang` and `VersYear2Validator`. I'll still grep the project for any leftover `CRB.` or `ObroniaToolBox02` references, including in comments.

Because nothing about behaviour should change, the real check is that the project builds and that the output stays the same. A good test prints a representative position through this block. It should include one with an eco marker, one flagged var 99, a reserve window, a special position, and a variable with the alternate-variant flag. Then it compares the generated document with output from before the rename. The things to pin down are the tab-stop number string, the variable-number text written into the var-number paragraph, and where the alternate sign appears when markers aren't prepended. I should also confirm that `ePretty` still produces the same position-number form under its new namespace.